When a sort-mark configuration has a filter only in the first row and leaves the other two rows blank, that filter is ignored and every element gets sorted and numbered. The first-row filter should still reject elements that do not match. Separately, ordering keys can collide (curve 1 element 11 and curve 11 element 1 both give "111"), which breaks ordering.

The getter for the element filters always returns exactly three slots. When the stored list is null, empty or has fewer than three entries, it replaces the list with three new SMFilter instances, and any entries that were kept are thrown away. The branch above it that calls _elementsFilter.Clear() probably leaves a shorter list in some cases, and that still needs a look. If a short list does reach this replacement, a real filter in the first slot is lost and nothing gets rejected. I would rather pad than replace: keep the existing entries first, append blank filters, and take three, with a null list treated as empty. That keeps the three-slot contract the rest of the code relies on and stops the getter from silently dropping user input.

The OrderingMark has the same kind of problem. It joins the curve id and the element index with no padding, so the keys collide. I will pad both parts to five digits, the same way SMmark already is in the config code, there and again in the controller.

The test should place three elements with Zone values Z1, Z2 and Z1. It sets an equal-to-Z1 filter in the first row and leaves the other two rows blank. It then asserts that only the first and third elements are sorted.